The Assembly Explorer's workspace handling no longer builds against the current platform. Some of its namespaces have been renamed, and the workspace manager has no way to keep the assemblies that opened nodes refer to loaded for as long as those nodes' children live. The explorer should build again and keep those assemblies available.

WorkspaceManager currently imports JetBrains.ProjectModel.model2.Assemblies.Impl and JetBrains.ProjectModel.model2.Assemblies.Interfaces in lowercase, next to a correctly cased Model2 Interfaces import. Those lowercase names probably no longer resolve. I'll switch Impl to the Model2 casing and drop the stale Interfaces line. The new code needs IShellLocks, so I'm adding JetBrains.Application.Threading, which other files need as well.

I'm making the class partial so the constructor and AddAssemblyToWorkspace can sit in a separate file. That keeps this file's import fix small. In AddAssemblyToWorkspace, cookies are keyed per node and per path. All of a node's cookies are disposed when its TransientChildrenLifetime ends, and then a grouping event fires ForceGC after 500 ms. I want one collection after a batch of unloads rather than one per node. Adding the same path twice is a no-op. When AddRef returns null, the file is not an assembly and is skipped. A test should check that a cookie is released exactly once when its node unloads.